The setter for the debounce checkbox in the options UI stores its click handler in a local called v_EventHandler, a name that says nothing about its role. It should be renamed to describe what it holds, so the event wiring is easier to read and maintain.

The property setter for _chkKeyDebounceEnabled builds an EventHandler bound to chkKeyDebounceEnabled_Click. If the old checkbox exists, it detaches the handler from it, assigns the new value, and then attaches the handler to the new checkbox if that is not null. The logic is correct. The problem is the local's name, v_EventHandler, which only repeats its type and does not say which event it serves. A sibling setter in another file does the same thing with a local named inlineAssignHelper, so I'm giving both a name that describes their purpose. Here that name is clickHandler.

The change is a pure rename of one local inside each of two setters. The Synchronized attribute, the null checks and the detach-before-attach order all stay as they are. Nothing outside the setter refers to the local, so nothing else needs to change. No new test is needed. Any existing check that the handler moves correctly when the checkbox is reassigned should keep passing unchanged.